The shared module is missing several public members that the forms rely on: flags for three further customer variants, the resource manager, a sizing switch, a marker for a manual visitor-statistics print, and the licence routines that the start-up and volume-licence code call. Without them the project does not build. The members should be declared once, in the common module, so that every form can use them. The licence routines must refuse any serial they cannot check, and the digit-sum helper must give a plain numeric result.

Right now the DatenTools module declares the customer switches up to bGARREZA_Freischalt and the start-up globals up to G_PROGRAMM_WIRD_GLEICH_BEENDET. The new Form1 partials use bManueller_BS_Klick in Button15_Click before they call BesucherstatistikDrucken. The other forms probably expect rm, bGLBLSizing and the three variant flags (bStadtwerke_Oblenor_Freischalt, bIxrefen, bRVBG) as module-level Publics, next to the other flags. I am putting them here rather than as Form1 fields because the existing globals already live in this module, and fields on one form would not be visible from Form4. After that I need to check every caller for names that are still missing.

The Freischaltung routines are PruefeSerial and VL_CHECK_SNR. According to its doc comment, Form1_Load shows any non-zero result of PruefeSerial as an error code and then ends the program. I am not implementing any key check here. PruefeSerial returns 1. VL_CHECK_SNR returns "-" for mode 2 and an empty string for every other mode, so callers get no check sum, no till count and no flags. The result is that every serial is refused, and no module or till is switched on by accident. I still need to confirm how the AVLMS= comparison in the callers handles an empty check sum.

Zusammenzaehlen adds up the decimal digits of a string and ignores every other character, so "12;3" gives "6". It accumulates into a Long so that long inputs do not overflow, and it returns the total as a string because its callers work with text. The edge cases are an empty string, which gives "0", and a string with no digits at all, which also gives "0". Tests should cover these digit-sum cases. They should also check that PruefeSerial returns 1 and that VL_CHECK_SNR returns "-" for mode 2 and an empty string for modes 3, 4 and 11, whatever the inputs are.